Run statistics for a process are not fully backed by the core schema set. Statistics need a process element log view. Multi-instance process elements also need their own log and history log tables, and none of these are known to the core schema registration. Statistics for a run should count logged elements, for example the terminate event, correctly.

The core schema registration in DorraVex.Core.Entities calls AddCoreSchema with a UId, a name and a parent UId for each system schema. Next to SysProcessElementToDo it registers process-related schemas. It has no entry for the view that statistics read, or for logs of multi-instance element instances. My new schema classes give the view VwSysProcessElementLog parent ff6c1cb5…, which is the SysProcessElementLog schema it derives from and is marked as a DB view. SysPrcElMILog and SysPrcElMIHistoryLog take parent 1bab9dcf…, like SysProcessElementToDo. The registrations have to use exactly the same UIds, names and parents as those classes, or resolving them by name probably fails. I add them next to the other process element entries.

The tests change as well. The schema helper turns on IsLogging for flow nodes so that element runs get logged. The statistics test drops the exclusive gateway and passes an empty element set. It then checks that the terminate event UId is counted once. That pins down that statistics are read through the view for a logged end element.